When the game-over screen appears, saving the best score relies on an extra local copy of the HUD's best score, plus a comment suggesting it differs from the live value. This is confusing to maintain. The stored best should plainly be the HUD's current best whenever it beats the previously stored best.

Right now the game-over code reads `Manager_Game.Instance.ingameHUD.BestScore` into `lastBestScore` before filling the labels. It then compares the HUD's `BestScore` against `oldBestScore` and, when it is higher, writes `lastBestScore` to `PlayerPrefs` under "BestScore". The comment says the value is read early because the HUD has already raised it during play. But nothing between that read and the write appears to change `BestScore`. Only the label texts are set. So the copy probably holds the same value the comparison uses, and the comment describes a distinction that does not exist.

I'll drop the local and its comment, and write the HUD's `BestScore` directly. That way the value that is compared is visibly the value that is saved. Keeping the local would only invite someone to "fix" the wrong thing later. The guard stays as it is: a strict greater-than against `oldBestScore`, so a lower best still never overwrites the stored one. `PlayerPrefs.Save()` and the Kongregate submit of `CurScore` are untouched.

It's worth checking that the `BestScore` getter has no side effects, since it is now read one more time in place of the local. A test should pin down two cases. If the HUD best exceeds the stored value, "BestScore" ends up equal to the HUD best. If it is equal or lower, the stored value does not change.